The min-cost flow solver's augmentation can push more flow through a forward edge than its group still allows. The per-edge residual is respected, but the group's total flow can end up past its bound t. Augmenting paths should never overfill a group, so the solution stays feasible.

Right now the path search skips a forward edge that still has residual left only when its group's flow v equals t exactly. When I work out the bottleneck, a forward edge is limited only by residuals[edge.U], and backward edges by their flow. So a single augmentation can carry an amount larger than t − v for that edge's group, and v overshoots t. Once v is past t, the equality test no longer blocks the group, and later searches keep feeding it.

I'm fixing both places. In the bottleneck loop, a forward edge's limit also gets clamped to groupOf[edge.U].t − groupOf[edge.U].v. The search test becomes v >= t, so an overfilled group is still shut off. Clamping only the bottleneck would leave equality fragile, and changing only the test would not stop the overshoot. One case is open: if two edges on the same path belong to one group, each clamp uses the same headroom, so the total could still pass t. That needs a look. A test should build a group whose t is below its edges' combined residuals and check that v never exceeds t.